The dialog wrapper interface still declares a generic action-sheet method that callers no longer need. Popups go through a common set of dialogs such as alert, yes/no, text entry and dynamic selection. The interface should drop that leftover entry so implementers no longer have to provide it.

The interface in the Common.Interfaces namespace declares DisplayActionSheet<T>, which takes a title, body, options, cancel button text and identifier, next to DisplayAlertDialog and the rating dialog. The new DialogHelper static class covers alert, yes/no, text entry, dynamic selection and dismissable dialogs, each through its own BirdieDesignDialogWrapper. None of the DialogHelper lines I have call DisplayActionSheet, and selection from a list of values goes through DisplayDynamicDialog instead. The action sheet entry is probably a leftover that every implementation still has to carry.

I'm removing the method and its Hungarian doc comment from the interface, not keeping it and routing it to the dynamic dialog. A second way to pick from options would blur the API. Before removing it I need to find every implementer and caller, probably BirdieDesignDialogWrapper and any platform wrappers, and delete or rewrite those uses. Success here means the solution builds and the remaining dialog calls behave as before.